When the QR composite for the cash or test screens fails, nothing tells the operator. The QR image just doesn't appear, no message shows, and nothing is logged. One common failure is a QR image that was never produced, which makes the method fail at the cleanup step. The displayed "QR Img size" is also wrong: it rounds down to a whole kilobyte, so a 2,500-byte file shows as "2.00". Failures should be logged and shown to the operator when messages are enabled. A missing QR image should not break cleanup, and the size should show fractional KB.

SaveImgv2 builds a composite of the background and the QR, saves it, and loads it into a picture box. Which box depends on `from`: busy21 or busy21Cash, petPooja, or busy21 for generateQR_Test. The whole body sits in a try whose catch is empty. Any failure ends the method without a trace. The caller and the operator can't tell whether a QR was shown, and nobody can diagnose it afterwards.

The most likely failure I can see is in the cleanup sequence each branch repeats. It moves `img` into `dispose`, nulls `img`, and then calls `dispose.Dispose()` under a check that is always true. If createImage returned null, that call throws a NullReferenceException. The composite has already been drawn and saved by then, but the exception skips everything after it, including the picture-box assignment. A null-conditional dispose fixes this and keeps the odd null-and-check shape. I'm not going to restructure that shape now. The fix matters only for the null case, and rewriting four near-identical blocks would widen the change. I'll apply it in all four branches so no branch keeps the trap.

For the empty catch, I could rethrow, but callers probably don't expect exceptions from this async Task. An unobserved exception would be worse. Instead I'll show e.Message in a MessageBox when showMsg is true, since that flag already decides whether the amount prompt is shown. I'll also always write a log entry with the timestamp, message, type and stack trace through Writer.Log. The logging call goes inside its own try/catch, so a logging failure can't escape the handler. I should check that Writer.Log has that signature and is usable from this class. The doc comment also needs updating. It currently says exceptions are swallowed.

The size label computes `Length / 1024` in long arithmetic, then converts to double, so the fraction is already gone. Dividing by 1024.0 keeps it, and 2,500 bytes then shows as "2.44" with N2 formatting. All four label assignments need the same change. Leaving one would make the screens disagree.

Edge cases to keep in mind. The generateQR_Test branch is reached after the non-returning petPooja-style branch, so that flow stays as it is. The cash and test branches still target their fixed boxes regardless of readiness; I'm not touching that. A MessageBox from inside an async method has to run on the UI thread. Since this code already assigns controls directly, it presumably runs there too, but that's worth confirming. Other files are being adjusted alongside this one: the default companyname prefix, URL-encoding of the voice prompt, bitmap disposal, and tolerance of a missing landscape folder. Those need no coupling here.

Tests should pin down a few things. The size label should show a fractional value for a file whose size isn't a multiple of 1024. A null QR image should no longer prevent the picture box from being set. A forced failure should produce a log entry and, with showMsg set, a message. The existing display tests that delete the random-background folders should still see the fixed backgrounds rendered on the expected screens.